Measurement durations and time ordering misbehave for anything past an hour or crossing midnight. A run of 1 h 2 min 5 s shows as "02:05" and counts as 125 seconds. Records and alerts sort by time of day only, so entries from different days come out interleaved by clock time. Durations should count the full elapsed time, hours included, and sorting should follow the actual date and time. Otherwise long sessions and multi-day data are reported and ordered wrongly.

GetDurationString builds its text from TimeSpan.Minutes and Seconds, and GetDuration returns Minutes * 60 + Seconds. Minutes is only the minutes component, so whole hours are silently dropped: 3725 s becomes "02:05" and 125. I'll switch to the totals. The string uses (int)ts.TotalMinutes as the minute part, so it reads "62:05", and GetDuration returns (int)ts.TotalSeconds. I keep mm:ss rather than adding an hours field so existing displays keep their shape. The minute part is still padded to at least two digits and simply grows past 99. The truncating cast matches the old whole-second behaviour, and a negative span still gives a negative result. Days also fold into the total now, which is what an elapsed-time counter should do.

The comparers in this class, ascending and descending, test equality on the full dt but order on dt.TimeOfDay. That is inconsistent: two different days at the same clock time are unequal, yet they sort as if only the clock mattered. I'll compare the full DateTime in both directions. The alert comparers in the other file have the same pattern, and I'll fix them identically so lists stay consistent. The duration test should change to expect "62:05" and 3725. A test with values on two dates would pin down the ordering fix. Any callers that relied on the truncated minutes probably need a look.